In this activity, a few names make the code hard to follow. The save-confirmation dialog's builder is called `builder1`, though there is no second builder. The method that displays the fetched delivery-permission user list is called `uf`, which says nothing about its job. Give them descriptive names so future readers understand the flow without tracing it. Behaviour must not change.

Right now the save handler creates `builder1`, inflates the common message layout, calls `SetView` on it and shows the result of `Create()`. The "1" suffix suggests there is another builder nearby, but in this method there isn't one. Separately, after `Get_Permission_Delivery` returns and `list_user` is assigned, the async code calls `RunOnUiThread(uf)`. `uf` is a private parameterless method, and from its call site it appears to render the user list. The name `uf` gives no hint of that. I'll rename the builder to `builder` and the method to `Show_User_List`. Underscores fit the existing naming style here (`Get_Permission_Delivery`, `LT_User_Basic_BO`).

This is purely a rename, so nothing else in the logic moves. `RunOnUiThread` still takes a method group, so I only change the name passed to it. `uf` is private, so the remaining step is a search of this class for other references to `uf` or `builder1`, so none stay stale. I also need to confirm that nothing else in this scope is already called `builder` or `Show_User_List`. A build plus a quick manual check is enough: the save dialog still appears, and the user list still fills after loading.